Registering a donor whose plasma status is Canceled, a permanent refusal, fails with an error when that donor has no reject reason on record. Instead, the registration page should still show the message that the donor is permanently refused and cannot register, with no save option. It should leave out the reason line when there is no reason.

In the default branch, when archiveDto.PlasmaStatus is Canceled, the code loads the latest reject reason through GetRejectPlasmaReasonByArchiveId, ordered by Created descending, and takes FirstOrDefault. It then adds the refusal message to ypMessage and builds a second line by running Regex.Replace over rejectPlasmaReasonReason.Reason. If the donor was cancelled without any reject reason being recorded, FirstOrDefault returns null and the Reason access throws. The user sees an error instead of the refusal. The comment there already says so and points out that the Refused branch has a null check.

I'm following that pattern: guard only the reason line with a null check. The refusal message, ViewBag.ErrorMsg2 and ViewBag.refusePlasma are still set, so the page still blocks registration. Substituting a placeholder reason would be noise. I'll update the comment to say the reason line is left out. A test should set a fresh donor's status to Canceled without adding a reject reason, try to register, and assert the refusal text appears and the Save link does not.